When the usage quantities are recalculated for several production rows at once, a material row linked to more than one of those rows is recalculated again for each of them. Its amount is then added to the returned totals each time. The totals come out inflated. Each affected material row should be recalculated once and counted once in the totals.

CalcAndSetTedadMasrafBasedOnTedadTolid loops over the production row indexes it is given. For each production row it finds every dgvMas row whose cMas_RelatedTolidRows tag list contains that production row. It calls CalcAndSetTedadMasrafBasedOnTedadTolid4MasrafRow on each such row and adds the result to RetVal. The existing comment says each material row is recalculated in full, including what it draws from its other production rows. So if a material row is related to two rows in arRowIndex4Tolid, its full total is added twice, and it is recalculated twice for nothing.

I'll keep a HashSet of material row indexes (x.Item1) for the whole call. Inside the ForEach, a row whose index is already in the set is skipped before both the recalculation and the accumulation. Summing rr per production row and then trying to subtract shares would not work, because rr is already the full value. Rows linked to only one production row behave as before. The early return inside the loop is not affected. A test should relate one material row to two production rows, pass both indexes, and check that the totals equal that row's amount once.